In the SSIS log stream, the record body is assembled with a StringBuilder even though it is a single short line made of fixed pieces. That makes simple code harder to read. I want the body built more plainly, and every record should come out exactly as it does today.

Right now SsisLogStream creates a StringBuilder and appends eventName, " in '", source, "': " and the trimmed message. It then calls ToString() when passing the result to ctx.Record. The builder is used exactly once, with no loop and no conditional appends. One interpolated string expresses the same text more directly, and it matches how raw is already built a few lines below. The edge cases should not change. A null source turns into an empty string both in Append and in interpolation, so a log line with no source still reads "X in '': msg". The message is still trimmed and falls back to "" when missing. After the change, body is a string, so the call to ctx.Record passes it directly with no ToString().

Nothing else in this method needs to change. The keyPart, channel and the datacode-zero-to-null eventId mapping stay as they are. This matches the other small readability edits happening alongside it, such as clearer tuple and variable names elsewhere. A test should check the exact body text for a normal row and for a row with a null source, so the output is confirmed to be identical.